Adding UIMovement to prefab objects is done by hand in many places, and each call repeats the same "closeOnStartup"/"ignoreParentCalls" string-keyed arguments. That is verbose and easy to mistype. The setup should read more compactly and be consistent across all prefab builders, with no change in how the components behave.

Right now every prefab builder calls Add<UIMovement>("closeOnStartup", true, "ignoreParentCalls", true), or just the closeOnStartup pair, with the field names as strings. In this file that happens for pause, companion and prefab. The same pattern shows up in the story box, the community pack complete screen, the pause screen and the writer box. I'm collapsing these into one shared Movement(obj, closeOnStartup, ignoreParentCalls) helper. It has to return the UIMovement, because several callers pass the component straight into another Add call, for example as StoryBoxParent's uiMovement. A two-argument call has to behave like the old closeOnStartup-only form. So ignoreParentCalls probably needs a default of false, though I need to confirm that matches UIMovement's own default.

The deathFade call also sets openAnimation and closeAnimation, which the helper doesn't cover, so I'm leaving it as a raw Add. Every converted call has to keep its exact flags. A check that the built prefabs have the same UIMovement field values as before would pin that down.